The Enemy script is cluttered with statements that do nothing: values read and written straight back to themselves, and casts that do not change the arithmetic. They make the health-bar and scoring code harder to follow and suggest intent that isn't there. Please tidy this up without changing any gameplay behaviour.

In the setup code I read CameraMove.count into a local and assign it straight back. In the per-frame method I do the same round trip for HP, HPN and WinPrice. None of these change a value. HpDelit is computed as 1f / (float)HP. Because 1f is already a float, the division is floating point without the cast. With HP at 50 it gives 0.02 either way, which matches the comment about 50 hits emptying the bar. Another script has a doubled assignment, HpDelit = HpDelit = 1f/HPN, that reduces to a single assignment in the same way.

I am deleting the round trips and dropping the redundant cast rather than rewriting the surrounding logic. The aim is zero behaviour change. The one risk is if CameraMove.count, HP, HPN or WinPrice is a property whose getter or setter has side effects, because then the round trip would not be a no-op. They are probably plain fields, but I still need to confirm that in CameraMove and in Enemy's declarations. A quick check should pin down three things: after setup HpDelit is still 0.02 with HP at 50, CameraMove.count is unchanged, and the price text still shows WinPrice.